A play-mode test for settings rows breaks once the settings UI holds more than one Toggle. After pressing 1, it checks that the sword swing sound toggle is switched off. It needs to find that toggle reliably, not assume it is the only Toggle in the scene.

The test builds settings rows, including ones bound to bad fields such as noSuchField and moveSpeed, and checks the error logs. After `Play.Do("press <Keyboard>/1", "wait 0.1")` it asserts that a toggle is off through `Play.One<Toggle>()`. That helper probably expects exactly one match. Now that the scene can hold more than one Toggle, the lookup is ambiguous and can fail or grab the wrong one.

The toggle the assertion cares about is the sword swing sound one. I'll get all toggles with `Play.All<Toggle>()` and pick the one whose name is "swordSwingSoundToggle". That ties the assertion to the intended control and does not depend on how many toggles exist or in what order. I should check that the GameObject is really named that way, since `First` throws if nothing matches. The test should still pin down that this toggle is off after the key press, and the log assertions stay as they are.